The fields that keep the application server's connection details use opaque names, so nobody can tell which is the host and which is the port without opening the channel helper. I want them named for what they hold, with no change in behaviour.

The class keeps two strings, g_valueA and g_valueB. Set_Appserver saves them, aborts any open channel and builds a new one through ServiceWrapper. InicializaServer passes the same two fields back into Set_Appserver and then calls ProgramLogin. The only way to learn what the fields mean is the ServiceWrapper comment, which says the first is the host name and the second the port. The endpoint is built as net.tcp://host:port/ plus the contract name. I am renaming ServiceWrapper's parameters to host and port and trimming that comment, so the field names here should carry the meaning instead.

This is a pure rename of g_valueA and g_valueB to g_host and g_port, and the order is unchanged. I leave Set_Appserver's public parameter names alone because callers might use named arguments. Their meaning now reads clearly from the assignments beside them. There is no runtime difference to test. Building the project and running any existing reconnection path is enough, and a check that the channel still targets the same endpoint would confirm nothing got swapped.